In the method that reads shape properties, the two locals used for the "LAHG"/"LRAT" offset calculation have unclear names that say nothing about what they hold. I want them named for what they are, the shape's value and the user's value, so the subtraction is easy to read and review. Behaviour must not change.

Right now the method declares two doubles, cutOut and yxlOut, initialised to -123 and -19232. They are used only in the "LAHG"/"LRAT" case. That case swaps "A" for "O" in the property name, reads one number from GetShapeInfo (the comment calls it 方位, position) and one from GetUserValue (comment 用户, user), and returns user minus shape. The names give no hint of which is which, so the sign of the result is easy to misread.

I'll rename them to shapeOut and userOut and keep the declarations, initial values and comments as they are. That leaves the result as userOut - shapeOut, the same order as before. Adding a helper or restructuring the case would be more churn than a readability fix needs. Both names are locals of this one method, so nothing else in the file should reference them, though a quick search would confirm it. Existing tests of the LAHG/LRAT result should pass unchanged, and a test that the value equals user minus shape would fix the sign.